The converter turns the message name AppResExtSetAccountMapConfigurationNS into the SDK name ResGetAccountMapConfigurationNS instead of ResSetAccountMapConfigurationNS. A "set" response then looks like a "get" response to the SDK, and converting it back fails. The mapping should keep it as a Set response.

The conversion method checks the input string for each known message name with IndexOf and returns a Replace of the first one it finds. For strMessageHeader + "AppResExtSetAccountMapConfigurationNS", it puts in strSdkIFHeader + "ResGetAccountMapConfigurationNS". The comment even admits the mismatch. The reverse rule that follows matches on strSdkIFHeader + "ResSetAccountMapConfigurationNS". So the forward output is never picked up by that reverse rule, and the round trip breaks. The Get name is most likely a copy-paste slip from the neighbouring Get rule.

The fix is to change the replacement to ResSetAccountMapConfigurationNS and rewrite the comment to match. I won't add a special case in the reverse rule for ResGet, because that would hide the error and could clash with the real Get mapping. A test should check that AppResExtSetAccountMapConfigurationNS converts to ResSetAccountMapConfigurationNS and that converting the result back returns the original name. The Get mapping still needs a look to confirm it is unchanged.